Repeated `bytes` fields don't serialize correctly: a list of byte arrays is handled like a nested message list instead of raw bytes. Separately, `ConvertIntDateTime` applies the time-zone offset for 1 January 1970, not for the timestamp's own date. Summer-time timestamps therefore come out an hour off. Both should give correct results.

When the list loop in the serializer writes a repeated field, it checks each item against the primitive types, ending with double. Anything else is treated as a non-primitive item and becomes a new repeated message entry, so a `byte[]` element goes down that path. I will add a `byte[]` branch before the fallback that calls `LibProtobuf.AddBytes` with a ref to the first element and the length. That matches how a raw buffer has to be passed. An empty array has no first element to reference, so I only add when the length is above zero. That means empty entries are not written, which should probably be looked at separately.

`ConvertIntDateTime` converts the epoch to local time first and then adds the seconds. The offset therefore always comes from 1970, so daylight saving never applies. Adding the seconds to the 1970 epoch first and then calling `ToLocalTime` fixes this. A test should set TZ to Europe/Berlin and check one July instant and one January instant. They must differ by one hour of offset, giving 14:00 and 13:00.